The Plugify status test checks connected time in a way that does not match the fixture. It expects the third player's connected time to be null. The test should instead cover both cases: a player with no reported connected time gives null, and a player who reports zero seconds gives a zero duration. Keeping these apart matters because "unknown" and "just connected" mean different things.

The test builds a status snapshot with three players, whose teams are Spectator, Terrorist and None. It already checks that the first player's connected time is 12.5 seconds. For the others it only asserts that players[2].ConnectedTime is null. That expectation probably comes from assuming that a zero value becomes null. The mapping most likely keeps a reported zero as TimeSpan.Zero and leaves ConnectedTime null only when no value is given, which seems to be the second player's case in the fixture. I still need to check the fixture data to confirm which player carries which value. Since no production code changes here, the test is what needs fixing.

I want one assertion that compares a tuple of players[1] and players[2], expecting (null, TimeSpan.Zero). This follows the tuple style the test already uses for the failing snapshot, and it pins down null and zero side by side, so a regression that merges them fails. The 12.5-second check on the first player stays as it is.